In the filter-condition dialog, the third radio button beside And and Or is called "Not" in code and in its resource key. That name suggests logical negation, but the option really means "no second condition": only the first comparison applies. Please rename it throughout so the name matches the behaviour, and keep the dialog working exactly as it does now.

Today `rdoNot` is the default-checked radio in the second group box. When it is checked, the save path builds the filter from only the first comparison. Its Click handler disables `txtConditionsSecond` and `comboConditionsSecond`. The load path also sets it checked when a record has no second condition, and disables the same controls directly, because setting Checked in code does not raise Click. The Chinese summary comment says "非", which means "not". That reinforces the misleading reading: someone could easily think this option negates the first condition. The name is the only problem, so I'll rename it to `rdoNone` everywhere and leave the logic alone. I'll also change the comment to "无", meaning "none".

The rename touches more than this form's code. The designer file declares the field, adds it to groupBox2, sets Name and the ApplyResources key, and wires `rdoNot_Click`. All of those have to move to `rdoNone`/`rdoNone_Click`. The resource key changes to "rdoNone", so the .resx entries for each culture probably need renaming too, or the text and position silently fall back. The test that looks the control up by name through reflection must use "rdoNone". It should still pin down two things: selecting a record with no second condition checks that radio, and it disables `comboConditionsSecond`.